Two upgrader routines store the old component's mode in a local called `setTo3dm`. The name has nothing to do with what the flag means. In one routine it is the recursive mode, and in the other it is whether all nested blocks are fetched. Anyone maintaining these upgraders is misled. The variables should be renamed so each one states what it holds, with no change in behaviour.

Both upgrade methods read the legacy mode from the old component's Message before `base.Upgrade` replaces it, then pass it to `SetBooleanToggle` on the new `SelreToComponent`. In the first method the flag is true when Message equals "Recursive" and goes to toggle index 0. In the second it is true when Message equals "All" and goes to toggle index 1. Both locals are named `setTo3dm`, probably copied from some other upgrader. Neither toggle has anything to do with 3dm, so the reader has to work out each flag's meaning from the string comparison.

I'll name them `recursive` and `getNestedBlocks`, matching the mode each one tests. The comparisons, the read-before-swap ordering and the toggle indices stay exactly as they are, so this is purely a rename. The name `setTo3dm` may appear in other upgraders too, and those still need a look for the same mislabel. No new test is needed. Existing upgrade tests, if there are any, should still show "Recursive" setting toggle 0 and "All" setting toggle 1.